Several UI tests fake "another device's upload" by building their own authenticated HTTP client and posting JSON to the server's mobile sync endpoints. Each file repeats the basic-auth header, the serialisation and the success check with slightly different code, and each sync test drives the toolbar in its own way. The tests should share one way to seed server rows and one way to run a sync, so they stay consistent and short.

In this test, the notification case creates an HttpClient with the server URL as BaseAddress, puts a Basic header for tech:tech123 on it, serialises the task with JsonConvert and posts it to mobile/Sync/Tasks, ending with EnsureSuccessStatusCode. The attachments tests have a private UploadToServer helper for admin that uses Assert.True on the status instead. The forms test taps Sync by hand and checks the dismiss button and the info label. I want one method on the server harness that takes a kind, the row, a user name and a password, and posts to "mobile/Sync/" + kind. It should throw on a non-success status, so a failed seed stops the test at once. It belongs on the server object because that object already owns Url and Data.

With that in place, this file calls the server method for the task. It no longer needs the System.Net.Http, Headers, Text and Newtonsoft usings. The attachments file drops its private Sync and UploadToServer. Its close-the-menu step, setting IsPresented to false, moves into the shared Sync extension, so every caller gets it. The forms test can then use _app.Sync(). The existing tests are the check: the task must still arrive as tech and fire one "Inspect valve" notify after sync.